The port layer's service registry and its service wrappers no longer build against the updated BrinoLin and IXRORO libraries. Every guard that checks a port alias before looking up or registering a service relies on a string helper that is no longer reachable. These guards sit in the wrapper constructor, the `Get…Server` accessors, `InitializeService` and the key computation. The port layer has to compile again against the new libraries, alongside the other migration fixes in this project. The contract on aliases must not change: a null or empty alias is still rejected, with the same messages.

Today every precondition on `portAlias` in this file has the same form: `DbC.Require(this, !portAlias.IsNullOrEmptyString(), …)`. It appears in the `BrinolinService` constructor. It also appears in the five accessors: `GetBaseSubscriptionServer`, `GetDataAccessServer`, `GetFunctionExecutionServer`, `GetMessagingServer` and `GetProgressInformationServer`. The last two places are `InitializeService` and the private `GetServiceKey` in the registry class. The check is an extension-method call on the alias string. The rest of the file already spells out `global::BrinoLin.…` qualified names for `DbC` and for the server interfaces.

This project is being moved to newer versions of its dependencies. Enum members are being renamed elsewhere, such as `AbsMin` to `AbsoluteMin`, `AdHoc` to `NotRequired`, and `FinishedOrCancelled` to `Finished`. Unused `using` directives are being dropped. The `IsNullOrEmptyString` extension is probably no longer resolvable from this file after the move. I still need to confirm whether it was removed from the library or only lost its import. Either way, the static `IXRORO.Common.DtmHelper.IsNullOrEmptyString(string)` does the same job, and calling it directly removes the dependency on an extension being in scope.

I'll write the call fully qualified rather than add a `using IXRORO.Common;`. The file holds two namespace blocks, `PelnoLor.Base.Common.Port.BrinoLinLayer` and `PelnoLor.Base.BO.Common.Port.BrinoLinLayer`, so a single using might not cover both. The surrounding code already qualifies the BrinoLin types by their full names. A plain using would also risk an ambiguous call if some other extension with the same name is still imported. Another option is `string.IsNullOrEmpty`, but that could differ from the helper's semantics, for example on whitespace. I don't want to change the contract during a build fix, so I keep the same helper family.

The null case needs care. An extension method on a null receiver only works if the extension checks for null itself. I assume it did, since the messages say "empty string" and callers rely on `Require` failing rather than throwing a `NullReferenceException`. The static call takes the argument explicitly, so a null alias goes straight to the helper. The name suggests it returns true for null, which would make `Require` fail as before. I should still check `DtmHelper` to confirm it treats null as empty. The negation, the `this` argument and the message texts all stay exactly as they are, including the constructor's wording "The 'portAlias' must the a not-empty string." I'm not touching that wording here.

Beyond this file, I need to check the rest of the project for remaining `.IsNullOrEmptyString()` extension calls. Any that remain will break the same way and need the same treatment. Nothing else in these methods changes. The as-cast lookups through `NativeRequiredServices.GetService`, the null-instead-of-throw behaviour and the XOR key in `GetServiceKey` stay as they are.

A test should pin down the contract on each guarded entry point. A null alias and an empty alias must both make `DbC.Require` fail in the constructor, in each `Get…Server` accessor, in `InitializeService` and in `GetServiceKey`, the last one reached through registration. A non-empty alias must pass the guard and reach the lookup. It's also worth one case with a whitespace-only alias, so the helper's behaviour there is recorded rather than assumed.